On the GPIO settings form, choosing an input pin set to send a serial command does not show the full stored command in the command box. A command such as FF 01 00 08 should appear in full, so users can see and edit exactly what the device will send.

When a pin is selected, the form builds szCmdTemp by passing the pin's setCmd.Cmd array to the form's own byteToStr, then assigns it to txtSetCmd.Text. The TextChanged handler regroups the hex into spaced pairs, and szCmdTemp stays unspaced for the change check. The local call never gets setCmd.Length, so the conversion cannot know how many bytes are real. My guess is that it stops early, probably at a zero byte, or otherwise trims the text. I'll confirm that before settling on the cause.

GpioFormForClear already has a byteToStr that takes a length. I'd rather call that with setCmd.Length than write a second converter here; the exact output format still needs a check. The test should put a zero byte in the middle of the command, because that is the case a converter that ignores the length most likely gets wrong. It will log in and set up pin 8, one of the inputs, with the UARTCmd control type. It gives the pin the four bytes FF 01 00 08, pushes them to the device and opens the form. After clicking btnGpio8 it asserts that txtSetCmd reads "FF 01 00 08", and it closes the form in a finally block.